When fog is activated again while it is already running, the old movement and update coroutines keep going next to the new ones. Fog layers then drift faster or jitter, and the update logic runs more than once. Re-activating fog should leave exactly one movement loop per layer and one update loop.

Right now, activating a fog layer sets ActiveCheck[ii] to true, fades in Spr_Fog[ii], and stores the handle from MoveTo_Loop_PosX in _corMove[ii]. Nothing stops the coroutine already held in that slot. The same happens with _corUpdate: turning the object on starts FogUpdateC again without ending the earlier run. Each re-activation therefore stacks another looping coroutine, and since the old handle is overwritten, it can never be stopped later.

The simplest fix is to call Timing.KillCoroutines on the stored handle just before assigning the new one, in both places. I am choosing this over guarding with an "already running" check because the new call may pass a different target value that must take effect. Killing a default or already-finished handle should probably do nothing, but I still need to confirm that for the first activation. A test should activate fog twice and check that each layer has only one live movement coroutine and that FogUpdateC runs once per frame.